Importing plate image data produces wells with no samples: wells that should receive images stay empty, or lose fields already read when more images for the same well arrive. Every well sample for every image read should end up in the plate.

The reader checks whether plate[row, column] is null before creating a Well sized by wellSampleOffsetXYs.Count. The plate probably already holds a placeholder Well in every slot, marked with IsEmpty, so the null test never passes. The existing empty well is then used as is. The guard well.IsEmpty==false fails, and no WellSample is ever assigned. I will test IsEmpty instead, so a well is replaced exactly when it has no data yet. The new Well probably comes out non-empty and sized for the sample positions, which lets the later guard pass. I keep the null check on WellSamples[wellSamplePositionIndex] so a sample that already exists is not overwritten.

The other reader has the mirror fault. It reallocates WellSamples each time an image for that well is parsed, which drops earlier positions. It needs the same IsEmpty guard before allocating. A test should import data with several sample positions and dyes per well. It should check that each touched well ends up non-empty with all its WellSamples filled, and that untouched wells stay empty.